The shop gear icon chooses its purple lock art by comparing the gear's cost type to a bare literal 1, and nothing says what that 1 means. The check should state plainly that it refers to the epic-coin currency, so it stays correct and readable if the currency values are ever touched.

In CmpShopGearIcon, spriteLock.spriteName becomes "icon_lock_purple" when gear.costType equals 1 or when gear.specialUnlockID is not -1. Otherwise it is "icon_lock". The comment only says "cost type 1", so a reader has to know elsewhere that 1 means epic coins. The engineer plans to compare against (int)E.CurrencyTypes.EpicCoins instead. I still need to confirm that this enum member really has value 1, because behaviour has to stay exactly the same. The cast to int is needed because costType is compared as an integer. I am leaving the specialUnlockID check and the lock_val logic alone.

I could also swap the -1 sentinel for a named constant. That is a separate concern, so I'm keeping this change to the currency meaning. The comment should be reworded to name epic coins. Other places that compare costType to raw numbers probably need the same treatment and are worth searching for. A test should check that gear with the epic-coin cost type, and gear with a special unlock, still get the purple lock, and that all other gear gets the plain lock.